Exporting an Exactive inclusion list to a file and importing it back should work, but the collision-energy column's copy for the file has no toolbox, and that could trip the export. A test should show the round trip succeeds and the row survives.

The Exactive host exposes an InclusionListPresenter among the method's leaves. Its table carries a collision-energy column, and the copy of that column made for the file has no toolbox. Export probably walks every column and may lean on a toolbox for formatting or validation, so a missing one is the case I want covered. No code in this test file needs changing beyond a new test. I could stub a toolbox or build a presenter by hand, but building through HostTests.NewHost("Exactive") exercises the real column set, so the test sees exactly what a user would.

The test pushes a mass of 500.1 into row 0 and exports to a unique temp .csv. It then imports the file with CopyOperation.Replace and checks that DataRows is 1. Both Export and Import must return true. A finally block deletes the file so a failed assertion leaves nothing behind.